The nested loops that mark cells around a position in the exploration map use counters with unclear names. Anyone reading or maintaining this code has to puzzle out what they mean. They should read as offsets from the centre cell, and behaviour must not change.

The marking loop walks two counters, pppx and pppy, each from -range to range. It adds them to x and y to get temp_x and temp_z, checks those against the level count, width and height, and then sets explorationmap entries to true. The comment above explains that this covers a square of (2r+1)² cells. The counter names say nothing about that, so the reader has to reverse-engineer that they are per-axis offsets from the centre. I am renaming them to dx and dy, which is the usual shorthand for a delta and matches the square-neighbourhood description.

This is only a rename. The loop bounds, the sums into temp_x and temp_z, and the condition all stay the same. I am leaving temp_x and temp_z alone, even though temp_z is built from y, to keep the scope small. The inclusive comparisons against width and height probably deserve a separate look. Any existing test of the marked area, such as 25 cells for range 2, should pass unchanged.